The item-look handler that opens the compare background for an item no longer builds against the current `OpenWithItemInfo` signatures. The call should compile again and still open the panel as before: sell button only when the model can be sold, use always offered, reward mode.

The handler looks up the item with `GetNormalItemByModelId(itemid)` and opens it through `ItemCompareDiffBackgroundLogic.OpenWithItemInfo`. It passes named arguments: `bShowLeft`, `bIsSell`, `bIsDel`, `bShowSell`, `bShowUse` and `bIsReward`. `OpenWithItemInfo` overloads are being reworked alongside this; another one gains default values for `parentLogic`, `trsParent` and `bIsCompare`. Those labels probably no longer match the parameter names the compiler binds to, so the call breaks. I don't want to rename parameters on the target method just to satisfy this caller.

I pass the same six values positionally: true, false, false, `nLookItem.aModelData.CanSell`, true, true. That keeps the behaviour and the existing comment accurate. The risk is that position replaces the name check. I still need to confirm the declared order on the background logic's overload is show-left, sell, delete, show-sell, show-use, reward. I also need to confirm this call still resolves to that overload and not to one with a `BomberUiLogicBase` second parameter. A test should open a sellable item and an unsellable item. The sell button should show only for the sellable one, the use button should show for both, and the panel should open in reward mode.